When StartConnection gets a Tools object that is already loaded, the call fails and returns -1 instead of reusing those settings. Callers that already hold configuration should be able to pass it in and get a fresh token with success reported.

Today StartConnection starts nRet at -1 and only loads the configuration when roTools is null. A caller that passes an already loaded Tools therefore gets -1 back, as the method's own doc comment admits. GenerateToken makes things worse: its catch block swallows every exception and returns an empty string, so a token failure never reaches StartConnection's catch. I'll start nRet at 1 so a loaded Tools is used as it is and gets a new token. I'll also make GenerateToken rethrow, so a token that cannot be made turns into -1 instead of a silent empty token. Then I'll update both doc comments and the catch comment to match.

The test extends the existing one. It keeps a reference to the loaded oTools, clears sToken, and calls StartConnection again with it. It asserts a return of 1, the same instance afterward (Assert.Same), and a non-empty token.